CopyStream can stop partway through when the source stream's Read hands back fewer bytes than requested before the end. The result is silently truncated output. Copies must run through to the true end of the source, however the source chooses to chunk its reads.

Right now CopyStream reads into a 1024-byte buffer and loops only while a read returns exactly 1024 bytes. Its summary even says it copies until a read returns fewer than 1024 bytes. Stream.Read is allowed to return fewer bytes than asked for before the end. Network streams, decompression streams, and wrappers like that probably do this, and when they do the loop quits early and drops the rest. The inline comment already admits the problem. The fix is to keep looping while bytesRead is greater than 0, because only 0 means end of stream. The write stays before the check, so the final zero-length write is harmless. An empty source still produces an empty output. I keep the manual loop instead of switching to Stream.CopyTo so that the existing helper and its callers are left alone. I also reword the summary and the comment to match.

For the test, I want a non-seekable source that never returns more than a few bytes per read. The test wraps a real file's bytes in it, runs CopyStream, and asserts the output equals the input byte for byte. With the old condition, that test stops after the first short read.